Callers cannot use parmPresentDateList in the normal way on this class. Reading the list with no arguments, or setting it by passing just a list, does not resolve. Only the two-argument form with a useCurrentValue flag is reachable. Plain getter and setter calls to the list should work, as they do for other parm accessors.

The class has a parmPresentDateList method that takes the list and a bool that says whether to keep the current value. It is marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. There are no simple overloads, so X++-style calls like parmPresentDateList() or parmPresentDateList(list) have nothing to bind to. The same gap is being filled across many sibling classes, such as parmMeasurementList and parmWorkerStoriesList, with the same pair of overloads. I follow that pattern rather than change the existing method's signature.

I add two thin overloads marked DebuggerHidden. The getter passes default(List) with true, so the current value is returned unchanged. The setter passes the given list with false. Both return whatever the two-argument method returns. A test should check that the getter does not overwrite the stored list, and that the setter stores the list and returns it.